The client forms bind a control to an "EventID" attribute on this entity, but the entity class gives no typed access to it. Forms and queries must fall back on raw string keys. Expose EventID the same way as the entity's other attributes, typed to match its control.

The entity class already gives each attribute a name constant, a typed accessor that casts the entry in Fields, and a static StepString for expressions. pEhrRusH10OAVSRR4 differs: it has a setter that writes Fields[pEhrRusH10OAVSRR4].Value. EventID is read from the form controls, but the class has no members for it, so callers have to index Fields by a literal. I will add the constant aEventID, a read-only EventID property cast to StringField, and siaEventID, all in the existing region. A text control means string, so StringField is the type, the same as the other form-bound attributes. I am not adding a setter because the neighbouring "a" accessors are read-only. The pattern is being applied across many entities at once.

Some things still need a look. Fields must actually contain an "EventID" entry. If it does not, the cast will return null or throw, depending on how the collection handles missing keys. Also, if the stored type is not StringField, the cast fails. A test should load the entity, read EventID, and confirm that it is a StringField whose value round-trips. It should also check that siaEventID resolves in an expression.